The context menu in this beam tool is wrong: it never gets filled with the base menu's entries, then removes two items by position. When only one beam may be picked, those positions do not hold the line selection and its separator, so the wrong entries are dropped. The menu should show the base entries and drop only the line-selection entry and its separator, and only when they are present.

Right now FillMenu overrides the base method but never calls base.FillMenu(). It just does RemoveAt(2) twice on menu.MenuItems, as if the base entries were already there and the line selection and its separator always sat at positions 2 and 3. My understanding is that the base adds those two entries only when more than one beam may be picked. So with a single-pick tool the two removals hit unrelated items, or fail if the menu holds fewer than four. And without the base call, the menu may not hold the base entries at all.

I call base.FillMenu() first, then guard the removals with SelectionCount != 1. I'm keeping the positional removal over finding the items by text or type, because it follows the base layout closely enough. That also means a change to the base ordering would break it quietly. I should still check how the base treats SelectionCount, and whether other values such as zero or unlimited also add the entries. Tests should cover a single-pick tool keeping every base entry, and a multi-pick tool losing just the line selection and its separator.